Several small methods store a result in a local variable only to return it on the next line. Examples are the tree-node lookup and SetNodeValueLimits in the watch window code, and the function-name getters in the services code. This adds noise. The goal is to return the values directly while keeping behavior the same.

Today the node lookup calls Nodes.Find with the node name and false, then casts the first match to VeeTreeNode. It assigns the cast to vnRtn and returns vnRtn. When Find returns nothing, it returns null. SetNodeValueLimits assigns the result of VeerunNativeMethods.WatchWindowSetValueLimits to isLimited and returns it. The name getters in the services classes do the same with Marshal.PtrToStringAnsi. None of these locals is used again, so they add nothing. I plan to return each expression directly. The cast, the native call, its arguments and WindowTab all stay the same.

The edge cases stay as they are. An empty result from Find still returns null. A null native name pointer still gives a null string, as the existing comment says. I keep those comments. Because this is a pure refactor, tests only need to confirm that found and not-found lookups, and the boolean from the limits call, come back unchanged. Other files with the same pattern probably need the same tidy-up.